Several methods in the expression-handling code store a computed value in a local variable only to return it on the very next line. The reference-extraction method, the colon-to-dot normalizer and its dot-to-colon counterpart all do this. Simplify them so each returns its result directly, with no change in behaviour, making the code shorter and easier to read.

The method that extracts references runs a single Regex.Matches call with a long pattern for tokens beginning with @ or $ followed by Var, Project, Panel or Part. It assigns the result to matches and returns it on the next line. The two helpers that swap the separator after those prefixes, one turning a colon into a dot and ParseExpressionAddColon turning a dot back into a colon, do the same thing with a local named result around Regex.Replace. None of these locals is logged, checked or reused, so they only add noise.

I'll return the Regex call directly in each case. The patterns and the "$1." and "$1:" replacement strings stay exactly as they are, and so does the early return of null when IsExpressionReliable is false. I'm leaving the pattern and replacement locals in the two helpers, because naming them still helps readability. Since nothing observable changes, no caller needs touching. Any existing tests on reference extraction and on colon/dot normalisation should still pass unchanged, and that is the check worth running.